When the updater file exists but its file version is missing or cannot be parsed, reading the updater's version throws instead of treating the version as unknown. The plug-in should carry on as if no updater version were available, rather than failing during update handling.

Today UpdaterVersion checks only that SettingsHelper.UpdaterFileFullName exists. If it does, it passes FileVersionInfo's FileVersion through VersionHelper.EnsureFullVersionFormat and straight into new Version. A file without a version resource, or with a FileVersion that is empty or not numeric, makes the constructor throw. The exception then comes out of a static property getter, probably during update checks. The branch for a missing file already returns null, so callers must already cope with an unknown version.

I'll fold Version.TryParse into the condition so that an unparsable version also gives null, the same path as an absent file. I am not wrapping the getter in try/catch. TryParse is narrower and does not hide unrelated IO errors. How EnsureFullVersionFormat behaves on a null input still needs a look. A test should pin down that an updater file with an unparsable or absent version yields null and the update flow goes on.